The new repository browser has a folder tree and a file list, but it has no way to run slow work, such as loading a folder or acting on several selected files, in the background with progress reporting. That leaves the UI blocked. Such work needs to run through the existing operation and monitor machinery, like the other operations do.

Today the delegates file in DalveRo.Operations holds signatures for the existing operations. Those include fetching a file from cache, creating a document and connector cache work, and each takes an IOperationMonitor. Nothing fits the new browser types RepoFolder and RepoFile from DalveRo.UI.Controls. I need one delegate that takes a single RepoFolder plus a monitor, and one that takes a List<RepoFile> plus a monitor. The multi-file one lets actions on a selection run as one operation. Both return void, like ConnectorCacheOperationDelegate, because results come back through the items themselves. Those items raise property changes and have observable lists.

This file only needs the signatures and the using directives for System.Collections.Generic and DalveRo.UI.Controls. The real work is in RepoFileListOperation, which calls BeginInvoke on the delegate. Its callback marks the operation succeeded before EndInvoke runs, so an exception thrown by the delegate would escape after success is set. A folder-level operation probably follows the same pattern. A test should check that the monitor completes once the delegate returns.